The web-info code for the buy page and announcements calls helpers and types with short, meaningless names such as IB.js, IB.IA, MB.CA, MD<T>.AA, CB and CB.A.LA. Nobody can tell from reading it what it asks for, checks or deserializes, and even its doc comments repeat these names. I want this file to use the readable names the rest of the project now uses for the same settings, URL, online-check, serializer and subscription-status members. It must behave exactly as it does today. This matters because the file is otherwise hard to review, and reviews of it go wrong.

This file has two request paths. The first builds a BuyWebInfo. It looks up form settings for apFormID and checks UseDynamic. It checks whether the client is online, reads the product's status through NB.CA, and works out a day count when the status is not the unlocked one. Then it posts name/value pairs to a URL and deserializes the reply. The second path, GetAnnounceInfo, does much the same to produce an AnnounceInfo. It has a force flag that sends the request even in the unlocked state, using 99 days. Every collaborator is reached through an opaque name: IB.js for settings, IB.IA for the URL, MB.CA() for the online check, MD<T>.AA for deserializing, and CB with the nested CB.A.LA for the status value. The summary comment on GetAnnounceInfo cites those same names, so it explains nothing.

The rest of the project now uses named types for these. SubscriptionStatusInfo holds Status, MinutesLeft and ActivationKey, and the SubscriptionStatus enum has IDS_UNLOCKED among its members. UrlHelper offers GetAdSettings and GetUrl, and NB already uses MessageBoxHelper and StringTable. The fix for this file is a straight rename to those names: UrlHelper.GetAdSettings, UrlHelper.GetUrl, MessageBoxHelper.IsOnLine(), ObjectSerializer<T>.DeserializeObjectFromString, SubscriptionStatusInfo and SubscriptionStatus.IDS_UNLOCKED. I also need to rewrite the doc comment to use these names. I could wrap the old names in small adapters, but that keeps two vocabularies for the same thing. The other files already renamed their members outright, so I am doing the same here. NB.CA still has no readable name, so I leave that call as it is.

Nothing else in the logic should move. The day computation stays the same: it truncates MinutesLeft to whole days and adds one when the result is zero or below. The placeholder of 99 days stays, and so do the force condition and the null result when offline. The WebClient usage, UploadValues and the UTF-8 decoding also stay as they are. One point to check is that every status comparison still means "not unlocked". IDS_UNLOCKED must be the member that CB.A.LA stood for, or this becomes a change in behaviour and not just a rename. I also want to confirm that the GetUrl overload and the deserializer take the same arguments as the calls they replace.

This file needs a using for ZalriDor, since some of the new names probably live there. After that, I need to search the project for any remaining calls into IB, MB, MD or CB. Those classes may be gone or renamed, and any such caller would stop compiling.

For tests, I want to pin down that nothing changed in behaviour. GetAnnounceInfo should return null when MessageBoxHelper.IsOnLine() is false. With force false and the status at IDS_UNLOCKED, it should send no request. A sample AnnounceInfo or BuyWebInfo string should deserialize through ObjectSerializer into the same object as before. The day rounding should give the same values, for example 4320 minutes giving 3 and 600 minutes giving 1.